When fetching the device list fails during periodic polling, the device locate observable stops polling without any signal, and subscribers keep waiting for updates that never come. Subscribers need to be told when polling fails, so they can react, retry or report the problem.

Right now the observable sets up an Interval at refreshRate that calls getDeviceListMethod on each tick and diffs the result against currentList. The subscription has an error callback, but it is empty. When a fetch throws, the Interval pipeline terminates, so polling stops. The empty handler then swallows the exception, and the outer observer gets neither OnError nor OnCompleted. The comment above even describes this silent stop. The simplest fix that keeps the Rx contract is to forward the exception with observer.OnError(error) inside that handler and to update the comment to match.

I'm not adding a retry or catch-and-continue here. Choosing a retry policy belongs to the subscriber, who can apply Retry once the error reaches them. A test should make getDeviceListMethod throw on a later tick and assert that the observer's OnError receives that same exception. I'll also check how existing callers subscribe, because any caller without an error handler will probably now see the exception rethrown.